In the fade helper class, the list that holds tk2dSpriteAnimator targets has a name that only tells it apart from the renderer list by a trailing digit. Anyone reading the fade update or the add/remove methods has to work out which list is which. Please give that field a name that says it holds sprite animator targets, so the code reads clearly. No behaviour should change.

FadeIO keeps two private target lists. m_targets holds Renderers, whose alpha is set through the material's "_ModulateColor". m_targets2 holds tk2dSpriteAnimators, whose alpha is set through Sprite.color. The "2" suffix says nothing about what the list contains, and the overloaded addTarget and removeTarget methods only differ by parameter type, so the field name is the one place a reader can learn what the second list is for. I am renaming it to m_spriteTargets. I am leaving m_targets alone: it is also private, but renaming it would widen the change for little gain. I also considered merging the two lists behind a shared abstraction, but the two alpha-setting paths really are different, so that would be a redesign and not a cleanup.

The field is private, so the change should stay inside this class. I need to update the declaration, clearTargets, the tk2dSpriteAnimator overloads of addTarget and removeTarget, and the sprite loop in the alpha-applying method. Nothing else should need editing, though a project-wide search for m_targets2 is a cheap check in case reflection or serialization refers to it by name. It is not a Unity serialized field (FadeIO is a plain class and the field is private), so no saved data should be affected. Tests, if any exist, should confirm that adding a sprite animator target and fading still sets its Sprite.color alpha to m_alpha, and that removing or clearing targets still works.